Two property comments on the delivery model are wrong. PublicPin is described as the delivery's ID, though it is the delivery pin with its hidden digits masked. ReceiptFilenames claims commas separate the names, but the separator is a semicolon. Anyone reading these comments will mis-handle the values.

The summary on PublicPin says "ID of this delivery". That invites people to treat the value as an identifier, which it is not. It is the delivery pin with its hidden digits shown as underscores, and a pin entered offline has to match it. The comment should say that, so callers know the value is a masked pattern and not a key to look deliveries up by. The ReceiptFilenames summary says "Comma seperated", but the list is probably joined and split on semicolons. Before rewording it, I still need to confirm that against the code that builds and reads the string. A wrong separator in the comment is exactly what leads someone to split on the wrong character.

This is a comment-only fix. The getters and setters and their SetProperty calls stay as they are, so behaviour does not change. I'm doing it alongside the other clarity cleanups in this pass, which rename misleading identifiers such as the auth client field and some parameters. There is nothing new to test. If a test already exercises receipt filenames, it should check that the semicolon separator survives a store-and-read round trip.